The vault tests cover adding, searching and reading files, but two behaviours have no test. The first is replacing a file's content in place: the new bytes must read back after the vault is reopened, and the old encrypted blob must be gone. The second is opening a vault read-only: it should still unlock and let files be read, but every change should be refused. Both need tests so they cannot regress unnoticed.

The test class already has helpers: NewVault, Add, Bytes, BlobPath and ReadAll, plus Vault.Open with the password "correct horse". For replacement, I add a small file and record its blob path. I then call ReplaceContent with content of 70000 bytes and assert that the old blob file no longer exists. Then I open the vault a second time from VaultDir and compare what reads back against the same bytes. Reopening matters because it proves the new content was persisted and is not only held in memory. The size jump from 10 to 70000 bytes is probably meant to get past any small-file or single-chunk path. I still need to check what the final argument of 5 means to ReplaceContent.

For the read-only case, I create and dispose a vault first so nothing else holds it open. I then reopen it with writable: false. Search on "F.TXT" should find the file, which also pins down case-insensitive search, and its content must read back. Add, Delete and NewRecoveryKey must each throw VaultReadOnlyException and nothing looser, so that a generic failure cannot pass for a deliberate refusal. The welcome text says an unlicensed install is read-only but can still unlock and export, so this mode matters to users.